Three playback problems in the question display need fixing, with tests that reproduce each one. After a video question ends, clicking Replay should replay it exactly once, and it should do so every time the video ends, not just the first time. A four-word question such as "Which number is largest?" must show every word when the machine uses a comma as its decimal separator, for example German. A music question shown from a background thread must not crash when cross-thread checks are on, and it must still play and show its music image.

The question-splitting code decides how many leftover words to distribute by dividing the word count by three and rounding to two places. It then calls ToString() and looks for a "." to read the fractional digits. Under a culture like de-DE the decimal prints with a comma. That means Contains(".") is false and extraWords stays "0". For a four-word question (4/3 ≈ 1.33) the leftover words are probably never placed, so a word goes missing on screen. The fix I want is to format both the check and the Split with CultureInfo.InvariantCulture. I prefer that to splitting on the current culture's separator, because the rest of the logic is written around ".". Pinning the format is simpler than threading culture awareness through it.

The media path of ShowTrivia can be reached off the UI thread. The Music branch sets vlcMediaPlayer.Visible, assigns pnlMedia.BackgroundImage and starts PlayMusic directly on controls. With Control.CheckForIllegalCrossThreadCalls on, which is the default under a debugger, that throws. I'll wrap the control work of the Music branch in this.Invoke. I'll do the same for the Image branch's BackgroundImage assignments and for the Video branch's catch that falls back to the no-media image. Invoke from the UI thread itself just runs inline, so existing callers are unaffected. It does need a created handle, which is why the test shows its form first. While I'm in the Image branch, I'll hook Disposed so the image loaded with Image.FromFile is released along with the control.

Replay is the third problem. After a video ends the Replay button appears, and a second round of playback ending should not leave the button with more Click handlers than before. If handlers pile up, one click replays several times over. I still need to check where btnReplay's Click gets wired, since adding it at each end of playback would explain the symptom. The test can't observe "replayed once" directly, so I'll count handlers through reflection. I'll read Component.Events and index it with the private static Control.ClickEvent key. That is brittle, but it is the precise invariant: one handler, one replay. The test loops over two ends of playback and asserts the count is 1 and the player is playing after each click.

For the culture test, I'll switch the thread culture only around Start and restore it in a finally, so nothing leaks into other tests. I'll split the shown text on spaces and newlines, because the layout code inserts line breaks. Then I'll compare the result against the four expected words on both the host control and the audience control.

For the threading test, I'll build a bare form holding a ucShowTriviaInText, show it and pump once. Then I'll call ShowTrivia for a Music question from a new Thread, catching any exception into a local. I'll force CheckForIllegalCrossThreadCalls to true for the duration and restore its prior value afterwards. WaitUntil is used so the UI thread keeps pumping while the worker's Invoke calls are marshalled. Without pumping, Invoke would deadlock. The assertions are no error, vlcMediaPlayer playing, and a non-null pnlMedia background image.

The same pass has neighbouring cleanups that don't change these tests. Answer labels are disposed before the table is cleared. The video player is stopped, and the old image disposed, when an image is shown instead. The range slider stops disposing the Graphics it is handed, disposes the ones it creates, and raises SeekingEnded only when a seek was actually in progress. These mostly stop handle and GDI leaks across questions. The tests here focus on the three visible failures.